Several menu commands in the main window do nothing when clicked. In the workspace menu, "set standard workspace" and "reset standard workspace" are dead, and so are Settings and About in the help menu. Users cannot make their current workspace the one that opens at startup, and they cannot reach the settings or the info screen. These commands should work.

HandleCommandTool maps tool keys from Config/Tools.xml to actions. It already covers OPEN_STANDARD_WORKSPACE, SAVE_WORKSPACE and a few others. For SET_STANDARD_WORKSPACE, RESET_STANDARD_WORKSPACE, SETTINGS and ABOUT it has no case, so it returns false, and a click on those tools does nothing. The simplest fix fits the existing shape: add one case per key that calls the matching MainForm method and returns true. I'll call SetStandardWorkspace, ResetStandardWorkspace and ShowInfoScreen, and I still need to confirm they exist with those names. ShowSettingsForm goes in the lazy-loading partial class. It creates the control creator's settings form and shows it through ThemeDialog. The doc comment should also mention the help menu.

For the test, I'll build two worksheets, the second named Bonds, save a workspace file, click SET_STANDARD_WORKSPACE and restart. The next start should bring back both worksheets in order. The selected sheet's window should exist right away, and the other's should appear only when its tab is selected. This requires the test helpers in MainFormTests to become internal.